Disconnecting a PPTP connection made through the DotRas VPN service seems never to raise OnDisconnected, and ConnectStatus may not match the real connection state. Callers need exactly one disconnect notification and an accurate status after connecting and after disconnecting.

In DisconnectFromDotRas, both the cancel-dial path and the hang-up path set ConnectStatus to NotConnected before calling HandleDisconected. HandleDisconected raises OnDisconnected only when the status is not already NotConnected, so the event is swallowed. I plan to swap the order: notify first, then set the status. Both handlers should check the stored _mConnectionStatus rather than the getter, because the getter reports the live connection, and the live connection may already be gone by then. For the same reason, the connected branch of the state-change handler should fill in connection from this dial's handle, so the getter has something to follow.

The existing connect/disconnect test is the place to pin this down. After connected.Wait it should assert ConnectStatus is Connected. After DisconnectFromDotRas it should assert the OnDisconnected counter is exactly 1, not more, so a cancel followed by a later report cannot double-fire. It should also assert that ConnectStatus is NotConnected and that no RAS connections remain active.